In ControlWindow, the panel struct structPanelT1 keeps the number of buttons it manages in a private field named len1. The name says nothing about what the value means, and two doc comments refer to it by that name. Please give this counter a descriptive name and keep the comments in line with it. Behaviour must not change; the goal is clearer code for whoever maintains this panel logic next.

Right now structPanelT1 holds a private int len1. The State setter sets it to myCol.Length when the value is true and then loops over it to enable each collider and set each icon's alpha to 1. StateButtons loops up to len1 to toggle myCol[i].enabled and set myIcon[i].alpha to 1 or 0.5. Until State is first set true, len1 stays 0, so StateButtons does nothing. The comment on stateEvilButtons and the comment on the struct both describe this, and both use the name len1. Only the name is the problem: "len1" hides that it counts the buttons the panel has switched on.

I'll rename it to countButtons everywhere inside the struct and in both summaries. I'm not replacing it with myCol.Length in StateButtons, because then StateButtons would act before State is ever set true, and that changes behaviour. The field is private, so nothing outside the struct should break, but serialized data is worth a quick look. Since the field is private, Unity probably does not serialize it. Nothing needs a new test. An existing check, if there is one, should confirm that StateButtons still does nothing before State is set true.